Callers outside the image manager cannot tell whether a folder import is currently running, so they may act on the gallery or catalog mid-import. Callers also have to spell out the state flags every time they create an image model from a database record or refresh the gallery, even though they nearly always pass the same values. Expose the import status, and let these calls be made with sensible defaults.

The images manager interface today offers RemoveImages, RemoveImagesFromDB, CreateDAMImageModelAsync and UpdateImagesInGallery. It has no way to ask whether folders are being imported. Related work elsewhere is adding silent folder import paths, AddSilentNewFolderAsync in the folder importer and AddNewFolderAsync on the catalog interface, both with no progress dialog. With no dialog to signal that an import is in progress, the code that runs alongside needs something to check. I am adding a read-only IsFoldersImporting property to the interface. A property fits better than an event because callers only need to query the current state. The implementing manager has to set it true when an import starts and back to false when it finishes. I still need to check where the import entry points live, and the flag has to be cleared on failure and on cancellation too.

For the signatures, CreateDAMImageModelAsync gets isInitialStateSet defaulting to true, and UpdateImagesInGallery gets isStateLoading defaulting to false. This matches the defaults already used by neighbouring parameters. Existing callers that pass both values keep their behaviour. Implementations should probably match these defaults, and a test should confirm that the flag is false once an import finishes, whether it succeeds or throws.